Precast wall drawings need a rebar schedule that lists each bar group with its count and weight, plus totals. While adding it, the wall extension class should lose its beam closed-hoop weight helper, `GetQuality` on `HoopRebar`. That helper does not belong to walls and should not linger as a second weight calculation.

Today the wall extension class exposes `GetQuality(this HoopRebar)`. Its summary calls it the weight of a beam's closed hoop (梁闭口箍筋). It looks up `XBConfig.RebarQuality[rebar.Diameter]`, divides by 1000, and multiplies by `rebar.Length`. That gives kilograms only when the length is in millimetres. The schedule I am building groups `pcqtWall.StraightRebars` by length, hooks and diameter, and rounds each row total before summing. A beam-hoop weight extension sitting among the wall helpers is easy to mistake for the weight source the schedule should use. If it stays, a second, subtly different calculation stays alongside the schedule's.

So I am deleting it rather than generalising it to other rebar types. Before I do, I need to search the solution for any remaining callers of `GetQuality` on `HoopRebar`. A missed call site breaks the build. That includes the new drawing code and any other extension classes with a same-named method. A successful build settles it. Beyond that, a check should confirm that the schedule's per-row and total weights still match the table value times millimetre length.